The stop-type service in the elevator plugin has no way to reach its data: nothing gives it the stop-type and product-stop-type repositories its methods need. It should get both from the container, like the plugin's other services, so it builds and works.

ElevStopTypeService implements IElevStopTypeService but declares no fields and no constructor. Its methods probably read from and write to the stop-type table and the product-to-stop-type link table through repository fields that do not exist yet. Many sibling services in this plugin are in the same state, and I am fixing them the same way. For this class I add two private readonly fields, _elevStopTypeRepository and _productStopTypeRepository. A constructor takes IRepository<elev_stop_type> and IRepository<elev_product_stop_type> and assigns them.

The class is partial, so I could declare the fields in another part. I keep the Fields and Ctor regions in this file, next to the methods that use them, which matches the other services. I still need to check that the field names match what the method bodies use. I also need to check that the plugin's dependency registration resolves both repository types and the service itself. A test should resolve the service from the container and confirm that a simple read goes through the injected repositories.